Company homepages don't show the company's name and introduction exactly as typed. Text containing characters like < and > is probably emitted as markup instead of appearing literally. Both homepage templates should display the name and intro verbatim, spaces included, so companies see what they wrote.

The aboutme and index pages under the 01 and 02 templates probably write the stored company name and intro straight into the markup. Angle brackets in "<大>电脑公司" or "尺寸 <15寸>" then become tags, and the text is hidden or the layout breaks. The fix belongs at display time. I HTML-encode the value first and only then turn spaces into &nbsp;, so the &nbsp; itself is never escaped. The name goes inside the h2 as "&lt;大&gt;电脑公司". Storage stays untouched. The edit forms must keep showing the raw text inside their textareas, and the related admin and shop checks on "</textarea>" pin that down, so I must not encode on save or double-encode.

The test creates a company with such a name and intro. It loads both homepage templates and asserts the exact encoded name and intro text.